Two level tests skip the player's path and poke game state directly. The arena test sets UIActivity.isPlayLeiTaiSai and GameData.LTS_AI_ID itself, after tapping a map level. The J49 test calls initCollectTips to start the countdown by hand. They should reach those states the way a player does, so a broken entry path fails the test.

Right now the arena test opens the level map, taps Map_0_0, presses SelectLevel/levelInfo/Start, and only then forces the arena switch and the rival's AI id. The inline comment says the arena's entry is not in the code. So the test never exercises how the arena is really reached, and it depends on flags being set after a normal level start. I'll replace that with the menu route: OpenMenu, then press Menu/Arena. Then EnterScene(typeof(LTS_AllControl)) still checks that we land in the arena scene. The other test files are moving the same way: the contest goes through its activity's enter button, and the pet panel opens from the choose screen.

In J49, calling initCollectTips directly hides whether the countdown starts on its own after the bear's opening. I'll instead wait with EngineLoop.RunUntil on level.isShoutDown, with a bound of 200, and give a clear failure message. Both tests should then pin down that the real entry path works: the arena scene and its foe show up, and the countdown starts with no manual call.